The doc comments on the asset helper classes have piled up commentary beyond plain documentation: warnings that swapped same-typed arguments still compile, and explanations of why explicit IAssetHelper forwarders don't recurse. Trim these comments back to short, factual descriptions so the generated-style tables stay easy to read.

In this helper, the summary on RegistData states that parameters go to the T_Party_Research_Info constructor in the same order. It then adds a caveat: swapping same-typed values such as _max_lv and _effect_base, or two cost strings, still compiles and registers silently. The summary on the explicit IAssetHelper members says they forward to the inherited members of the same name, and then explains why that call does not recurse. Both additions describe how C# behaves in general, not anything this class does. The same pattern shows up across the sibling helpers, which are getting the same cleanup.

I keep the first sentence of each summary, since it states the contract a reader needs, and drop the explanatory tail. I am not adding argument validation or named-argument wrappers. This is a comment-only change, so the code behaves exactly as before. The main check is that the helper still compiles and that the XML doc comments stay well formed.